The playbook editor state uses names that don't match what they hold. Its private fields are called `title` and `notes`, but they back `Name` and `Tagline`. Its `IsBuiltIn` flag doesn't mean the playbook is built in. It is true when the form is building a playbook that isn't yet a saved custom one, whether new or duplicated. The playbook model has its own real `IsBuiltIn`, so readers of the list page can easily mix up the two flags. I want the editor state's names to say what they mean, with no change in behaviour.

Today `PlaybookEditorState` keeps `title` behind `Name` and `notes` behind `Tagline`. Both setters mark the state dirty. The state also has an `IsBuiltIn` property whose own doc comment says it is true for a new or duplicated playbook that isn't saved yet. In `From`, that flag is set straight from `asCopy`. The same initializer also reads `playbook.IsBuiltIn`, the preset's real built-in flag, to decide whether to add " (copy)" to the name. So one expression uses two flags with the same name and different meanings. That is the confusion to remove.

I'll rename the backing fields to `name` and `tagline` so they match their properties. I'll rename the editor's flag to `IsNew`, which matches its doc comment. I'll leave `PersonaPreset.IsBuiltIn` alone, because that one really does mean built in. Renaming only the editor flag separates the two concepts without touching the model or saved data. Every caller has to follow the new name. In the list page, that means the heading choice, the check that hides Delete, and the place where the delete path copies the flag into a local before clearing `_editing`. The comments there still talk about IsBuiltIn and "built-ins", and that wording probably needs a look so it doesn't describe the wrong flag. Other pages in the same pass get clearer handler and field names too, also without any change in behaviour.

A test should lock in `From`. With `asCopy` true, the id starts with "custom-", `IsNew` is true, and " (copy)" is added only when the source preset is built in. With `asCopy` false, the id and name are kept and `IsNew` is false. Setting `Name` or `Tagline` should still mark the state dirty.